Serial data received while a batch of lines is still waiting for the UI thread can be lost. It gets appended to the shared buffer and then wiped out when the pending batch finishes. Every complete line from the serial port should reach the handler once. Any text that arrives afterwards should wait for its own newline.

Right now SerialService_receiveDataEvent appends each fragment to SerialData. When the buffer ends with "\n", it queues work through Dispatcher.InvokeAsync. That callback reads SerialData, counts newlines, passes one stripped line or splits and forwards each non-empty piece to BluetoothLeService_receiveDataEvent, and only then sets SerialData to empty. Because the callback runs later, fragments that arrive in between get appended to the same buffer. They are either processed early, with a partial trailing line, or simply thrown away when the buffer is cleared. Two queued callbacks can also end up with the first one handling text the second was queued for.

I'll copy SerialData into a local snapshot and clear the field before calling InvokeAsync, so the closure works only on its own copy. Clearing inside the callback under a lock would still mix in later text, so taking the snapshot up front is the cleaner fix. The single-line and multi-line paths otherwise stay as they are. The same pattern appears in the other receive handlers that buffer SerialData, so they need the identical fix and updated comments. A test should feed one line, then more fragments before the dispatcher runs. It should then check that each line is delivered exactly once, and that a trailing partial line is held until its newline arrives.